The file selection view misbehaves in a few ways. When the allowed sources include Server but not Client (for example Server plus Network), the dialog still opens on the client model, even though Client is not selectable. Setting the source type throws when no product configuration is loaded. After the folder list is replaced, the old selected folder and its tree stay in place. A network folder reload that finishes after the user has switched sources or cancelled can still add folders tied to the wrong model. All of these should behave consistently.

Today the constructor picks the server model only when `_selectableType` equals `SelectableSourceType.Server` exactly. The doc comment says so too: Both, All and Client start on the client model. But the type is combined with bitwise masks. Network can be dropped for non-XCP/XGP engines and Client can be dropped for touch or loopback, so a value like Server plus Network is possible. That value has no Client, yet the view starts on `ClientFileSelectionModel` (probably) with nothing to back it. I will test the bits instead: Server set and Client clear means start on the server side, and anything else stays on the client view. That covers the pure Server case as before and adds the mixed non-client sets. I considered listing the specific combinations, but that breaks again whenever a flag is added. I will update the doc comment and the inline comment to match.

In the `SourceType` setter, `ProductDepend.Current.FileSaveToUICDrive` is dereferenced directly. In contexts without a product configuration, such as tests or early startup, that throws. I will guard it so that a null `Current` just skips the UIC-drive override. That matches "override not configured". I have not checked what else reads `ProductDepend.Current` on this path, and it still needs a look.

When `FolderItems` is assigned a new list, the old `_selectedFolderItem` and `SelectedFolderItemTree` stay behind and point into the discarded list. The setter then calls `ReloadRootFolders` and `ReloadFiles(null)` against stale selection state. I will clear the selection through the backing field, raise `SelectedFolderItem`, and reset the tree to an empty list before reloading. I use the field rather than the property setter so that no selection-change reload runs before the explicit one.

In the network folder reload, the `ConnectNetworkFolder` callback runs asynchronously. It builds each `FolderItem` from `_model`, which may already be a different model if the user switched sources meanwhile. It also ignores cancellation. I will check `model.IsCanceled` first, log a warning and return, and build the item from the captured local `model`, which is probably the instance `model2` was derived from. Tests should cover four things. Server plus Network starts on the server source, and Both and All start on the client source. Setting `SourceType` with a null `ProductDepend.Current` does not throw. Replacing `FolderItems` clears `SelectedFolderItem` and the tree. A cancelled model adds no folder items from a late callback.